In the frame-building code of the BLE protocol, the first frame and every later frame go through a temporary local before being stored in the frames array. This adds noise without adding meaning. The wanted outcome is the same frames in the same order, with the code easier to read.

Right now the method builds the first header with sequence number 0, calls BuildProtocolFrame into a local named firstFrame, and then copies that into frames[0]. Inside the loop it does the same with otherFrame into frames[idx + 1]. Neither local is used anywhere else, so I can assign the result of BuildProtocolFrame directly to the array slot. This is purely a cleanup, and behaviour must not change.

The one detail to keep is evaluation order. payloadDepleted is passed by ref and advanced on each call, so the calls have to happen in the same sequence as now. They do, because each array store still depends on a single call, made in order. Sequence numbers still start at 0 and increment per frame. The existing tests for splitting payloads across the MTU should already cover this, checking the frame count, the sequence numbers, and how the payload is split. Re-running them should be enough.